The formula service that these views rely on has moved from the IxvoLia.FormulaService namespace into Beldevo.Year_2017_Rep.FormulaService. The JTable validator still refers to the old location, including a fully qualified reference in the temp-check worker. It needs to point at the new home so the project builds and the temp check clears the right results.

The validator imports IxvoLia.FormulaService. In JTableVaildateProcesserTempCheck_DoWork it clears FormulaService.ValidateTempCheckDatas.Instance.ModelModelValidtipList through a fully qualified IxvoLia.FormulaService path before it runs the temp table check. Now that the service lives under Beldevo.Year_2017_Rep.FormulaService, the using directive and that qualified name both have to follow it. Changing only the using directive is not enough, because the explicit qualification skips it and would still point at the old namespace. I keep the full qualification rather than shortening it, because a bare FormulaService could be ambiguous with the namespace of the same name.

Several other views get the same using-directive swap. The zdyjygs view goes the other way: its Formula.View import moves from Beldevo.Year_2017_Rep.Formula.View to IxvoLia.Formula.View. The IxvoLia.Formula.ValidTipService import here stays as it is. A build is the main check. I should also confirm that the temp check still starts with an empty ModelModelValidtipList and that validation tips show up as before.